The reports window's calendars are supposed to mark in bold the days covered by a downloaded minute log. On machines whose regional settings put the day before the month, such as en-GB, the wrong day gets bolded, or the date fails to parse. Bolding should pick the right day whatever the user's regional date order.

The reports form builds each bolded date as a month/day/year string from the log timestamps and hands it to DateTime.Parse with no culture. That parse follows the thread's current culture, so under en-GB the month and day swap. The result is a wrong date when the day is 12 or less, and probably a FormatException above that. Since the string is always built in month/day/year order, the fix is to parse every one of these calls against CultureInfo.InvariantCulture. That is the same pattern in each block that adds to monthCalendar1 and monthCalendar2. Building a DateTime directly from the parts would also work, but it means reworking the string-building code, which I would rather leave untouched.

The test needs a minute log that covers today. I fill MinuteLongTimesArray with GetTimeOfNow() and set the thread culture to en-GB. Then I invoke ClockTimer_Tick by reflection and assert that today is in monthCalendar1's BoldedDates. The culture must be reset in the finally block so it doesn't leak into other tests.